The view-model getters for CreatedOn, IsDeleted and UpdatedOn clutter their null branches with redundant nullable casts. This style is repeated across many view models. The getters should read cleanly while still returning null when no entity is wrapped and the entity's value otherwise.

Each getter checks whether Entity is null. If it is, the getter returns a null cast to DateTime? or bool?. Otherwise it returns the entity's field. The cast exists only to give the conditional a common type. Since the property's return type already names the nullable type, a target-typed conditional can infer it. I could instead rewrite these as separate if/else branches, but dropping the cast keeps each getter to one line, and it matches how the other view models in this cleanup are being edited.

If the entity fields are non-nullable DateTime or bool, this probably relies on C# 9 target-typed conditionals. The project's language version still needs a look. The setters stay as they are. A test should pin down that each getter still returns null without an entity and the entity's value with one.